In the host game scene, several kitchen objects, lists and panels are built but do not behave like the real game. Refrigerators and food counters never show whether they are full or empty. The kitchen sink shows no plate piles and no washing effect. Characters cannot be hovered or selected with the pointer. Some toggles change nothing when clicked. Motivation effects do not lay out as grid rows. Teacher entries have no medals. The staff lists have no thumbnail to request. The scene should give all of these what they need, so that they display and respond the way players expect.

Today the view-prefab builder gives every placeable object the same AnimatedObjectTileItemView, with a single SpriteRenderer and no animations. A refrigerator or food counter therefore has no way to switch between a full and an empty look. The kitchen sink has nowhere to draw its dirty and clean plates and nowhere to play a washing effect. The item table is also changing, so that Refrigerator and FoodCounter ask for "MultipleModeTileItemView" and KitchenSink asks for "KitchenSinkView". Both prefabs must exist here, or those items will point at nothing.

For the mode view I'm adding a prefab with two modes, "Full" and "Empty", each with an empty orientationSprites array, and "Empty" as the default mode, since a newly placed counter has no food. The sink keeps the animated view component on its root, so it animates like the other objects. It also gets eight child piles: indices 0–3 are "Dirty0..3" and 4–7 are "Clean0..3". Each pile has its own SpriteRenderer, a StreamedSprite on "Plate", and an ObjectSubview+Subview entry that names the pile and its transform. A "Wash" child carries a ParticleEffectSubview for "KitchenSinkWash". Both the subviews and the effect need an entry for every orientation, so I'm adding a small helper, Orientations(), that returns Down, Left, Up and Right entries. I could spell the positions out one by one, but they would all sit at the object's centre anyway, and the helper keeps both call sites identical.

DismantleTile is currently a bare SpriteRenderer. The dismantle view works with tile quads, like GroundTileQuad next to it, so I'm giving it a TileQuad instead. I still need to check that nothing else fetches a SpriteRenderer from that prefab.

Several toggles set a serialized field but never call their setter. On BulletPointEntry I'm keeping a reference to the Select switch and wiring it to set_Toggle. For ModDevelopmentEntryView, the name label moves under the Select switch, so a click on the name selects the mod, and the switch is wired to set_SelectToggleValue. The classroom's detention toggle gets the same treatment elsewhere. MotivationEffectEntry gets a GridRow so that it lays out like the other rows. The teacher selector entry gets a TeacherMedalsDisplay built from Medals(teacher). Characters get a CircleCollider2D, which is probably what the selection handler ray-casts against for hover and click. I'm using a plain circle rather than fitting a polygon to the sprite, because the sprite changes with pose.

Setup also calls BuildStaffThumbnailPrefab, which lives in the new staff-list partial. It must run before the prefab array is stored on the pool, so that the staff lists can request "StaffThumbnailDisplay" by name. I'm placing the call after the character prefabs and before that Set, alongside the other prefab builders.

A scene-build test should check the following. The pool's prefabs include MultipleModeTileItemView with "Empty" as its default and exactly two modes. KitchenSinkView has eight subviews, named Dirty0–Dirty3 then Clean0–Clean3, each with four orientations, plus one effect. DismantleTile carries a TileQuad and no SpriteRenderer. The character prefab has a 2D collider. Clicking the bullet-entry and mod toggles reaches their setters, and StaffThumbnailDisplay is present in the pool.